In the config-file read and write error handlers, the local names around the caller lookup do not match what they hold. A StackFrame is held in a variable named stackTrace, and the method description taken from it is stored as fileName. Anyone reading these handlers, or trying to work out what the error text will report, is led to expect a file path and a full trace. The names should say what the values are. The exceptions thrown and the text they carry must stay exactly as they are.

Both catch blocks, the one that throws DeviceConfig_WriteConfigFile_IOException and the one that throws DeviceConfig_ReadConfigFile_IOException, do the same thing. Each builds a single StackFrame for frame 1 with file info turned on and calls GetMethod().ToString() on it. The result is appended to ErrorCatalog.GetErrorText(250), and GetFileLineNumber() is passed as the line. So the value called fileName is really a method signature, and stackTrace is one frame, not a trace. The comment in the first handler already says the line number is 0 without symbols, and the names should be just as accurate.

I'm renaming the locals to stackFrame and methodName in both handlers. That keeps them in line with the RP1210 GetDeviceId handler, where filePath is also becoming methodName and the frame is already called stackFrame. I'm leaving the values themselves alone. Switching to GetFileName() would change the reported text and would return nothing when symbols are missing. Pulling the handlers into a shared helper would move the frame index, because frame 1 would then point at a different caller. Both options would change behaviour, which a naming cleanup shouldn't do.

Nothing outside these locals needs to change, since they are local to each catch. A quick search for any leftover fileName uses inside these blocks is enough. For tests, it's worth pinning down that a failed read or write still throws NemesisException with the same code, the same Failure type, and an error string of GetErrorText(250) followed by the calling method's signature.